The spreadsheet factory's column layout and row-formatting code uses opaque local names like num, num2 through num6 and flag. That makes the width-share arithmetic and the per-metric setters hard to read and review, even though the comments explain what they do. Rename these locals to describe what they hold, such as the total width, each column's start and end, and the fetched metric value. Behaviour must stay exactly the same: column ranges, rounding, percent suffixes and sort values should not change. The goal is to make later edits to this code safe and easy to check.

The column layout routine sums the descriptor widths, clamping each to zero or more, into a variable called num. It then walks the descriptors with a counter num3, a flag that marks the last column, a start value num4 copied from num2 (the previous end), a share num5, and an end num6. The share is 100 times the clamped width over the total. If the total is not positive, it is 100 divided by count instead. The last column is forced to end at exactly 100. The comments spell all of this out, but the code itself does not, so a reader has to map each numbered variable back to its role. The metric setters have the same problem on a smaller scale. Each one fetches a nullable decimal into num and unwraps it into value or num2, depending on the method. The funding-rate block keeps the percentage in num.

Nothing is broken. The need is readability, and consistency across nearly identical methods. I want names that match the comments: totalWidth, previousEnd, columnNumber, isLast, start, share and end in the layout loop. The setters get a single pattern: metric for the nullable result and value for the unwrapped decimal. The funding block gets ratePercent, because the comment already describes that quantity as the rate scaled by 100.

These setters are so alike that they suggest pulling them into one shared helper that takes the getter, the column index and a formatter. I am not doing that here. The formatting genuinely differs between them. Correlation has no percent sign. The trade counts go through PlotUtilities.GetQuantityText with thousands reduction and 4. Volume expand rounds to 2 with no suffix and keeps its odd `?? ""`. The funding rate rounds to 4. Folding all of that into a helper is a behavioural refactor that deserves its own review. A pure rename can be checked by eye.

The edge cases here are about compiling, not about results. C# does not allow a lambda-local name to reuse a local from the enclosing scope. So ratePercent inside the funding lambda probably needs a quick check that no outer local has that name. The same goes for start, end and share against the other locals in the layout method. Those locals are list, count, instance and the loop variable descriptor, plus the Sum lambda parameter d, and none of them clash. In methods that already used value, the rename of num to metric leaves value untouched. In the ones that used num2, that variable becomes value, and no other local there has that name.

Nothing outside these methods has to change. Every renamed identifier is a private local, so no signature, call site or column index moves. The column indices 3, 4, 6 through 17, the rounding places and the string suffixes stay exactly as they are.

A test should pin the observable behaviour so that the rename is provably neutral. For the layout, widths 1.5, 1.0 and 1.0 should give shares of about 42.86, 28.57 and 28.57. Each start should equal the previous end, and the last end should be exactly 100. All-zero or negative widths should split evenly, for example 25 each across four columns. For the setters, a test should check the text and sort value for a percent metric, for correlation without the percent sign, and for a funding rate of 0.0001 rendering as "0.0100%".